The test class pins down that a run where every step succeeds reads back as an empty string from the XML log. That expectation should no longer be asserted, and the suite should run without this case while keeping its remaining tests intact.

Right now ARunWhoseStepsAllSucceededGivesEmpty deletes the XML log and recreates it. It then writes successful results for "TemporaryFiles" and "PrefetchFiles" and asserts that ReadXML(1, Handler()) returns "". It is the only test here that calls DeleteXMLLog, so it manages the shared log file differently from its neighbour RecreatingTheLogDropsAnEarlierRunsFailure, which only calls CreateXMLLog. Its value is probably either covered elsewhere or no longer an outcome we want to lock in. I could rewrite the assertion to some new expected value, but I have no settled behaviour to pin for the all-success case. So dropping the test is cleaner than inventing an expectation.

The test method goes away completely. The [Fact] attribute that stays has to sit directly on RecreatingTheLogDropsAnEarlierRunsFailure so that test is still discovered. No production code changes. I still need to check whether any remaining test quietly relied on the delete this test did before it created its log.